Several local variables in this follow-master pet behaviour have names that say nothing about what they hold. Two config dictionaries are both called `dict`, and a 3D body velocity is called `vector2`. The same kind of naming shows up across the gameplay code, which makes the logic harder to read and review. Rename these locals so each name states its contents. Behaviour must stay exactly the same.

In the setup that sets the pet's collision size and reads the "followMaster" offset, the other-config dictionary is called `dict`. The method that reads "collisionSize" and takes key "1" also calls its dictionary `dict`. In the Move branch of the follow status, `monster.getBodyVelocity()` is stored in a `Vector3` named `vector2`. Its x is then mirrored to positive with `Mathf.Abs`, and `radian(0)` is taken from it to get the tilt angle. The name `vector2` is actively misleading next to a `Vector3` type, and `dict` hides which config it came from. I plan to use `followConfig`, `sizeConfig` and `velocity`. The rest of the gameplay code gets the same clean-up, where names like `dictionary`, `list1`, `can`, `per`, `ss` and `obj` become descriptive.

This is a purely local rename. Each variable lives inside one method body, so nothing outside the method can reference it. Before settling on the new names I need to check that none of them shadows a field or clashes with another local in the same scope, since shadowing a field would compile but change meaning. The config keys and calls stay unchanged: "followMaster", "offset", "collisionSize", "1", `pointValue`, `sizeValue().toMP()`, `createNormalFixture`. The existing comments still read correctly afterwards. No new tests are needed beyond the current build passing and gameplay behaving the same. Pet offset scaling and tilt angle in the Move state are the spots worth a quick look.